The application navigation banner no longer builds against the current URL builders and data model types. The breadcrumbs it renders for an execution (release, builds, build, executions) and the "Change Scripts" link for a change-script execution must still point to the right application's pages. Until the call sites agree with those signatures, the pages that show this banner cannot be built or used.

For build, test, scheduled and hotfix executions (ExecutionMode_Code "B", "T", "S" or "H"), the banner adds a release crumb when Release_Id is set. When Build_Id is set, it adds Builds, Build and Executions crumbs. These URLs come from ReleaseOverviewPage.BuildUrl, ListBuildsPage.BuildUrl and friends, of which the first two are passed exec.Application_Id directly. Those two builders probably take an ApplicationId now, or have overloads that no longer resolve cleanly from the execution's plain id. I will convert explicitly with (ApplicationId)exec.Application_Id at those two calls. BuildOverviewPage.BuildUrl and ListBuildExecutionsPage.BuildUrl take the whole exec and can stay as they are. The release id is already unwrapped with .Value, and that remains safe because of the null check.

The change-script constructor is the opposite case. DatabaseChangeScriptExecutions_Extended.Application_Id appears to be a nullable int, while ChangeScriptsOverviewPage.BuildUrl wants an int, so I will pass exec.Application_Id.Value. The constructor also receives applicationId and could use that instead. I keep the exec's own value so the link follows the record being displayed, but a change-script execution with no application would throw here. That needs a look at whether such rows can reach this banner. Other callers of these builders need the same adjustments. A test should build each banner and check that every crumb URL carries the expected application id.